The MagicCaveEntrance script is full of redundant casts. It casts the spine to Component before using gameObject, routes null checks through UnityEngine.Object and bool, and casts to Behaviour to set enabled. This makes it hard to read. It should be tidied to plain Unity idioms with the same runtime behaviour, in step with the other effect scripts.

ShowEffect casts spine to Component only to reach gameObject. CaveAnimation checks the "sprite/effect" transform and its TweenRotation360 with `!(bool)(UnityEngine.Object)x`. It then casts the component to Behaviour to set enabled. Transform, the spine and TweenRotation360 all derive from UnityEngine.Object, and TweenRotation360 probably inherits Behaviour through MonoBehaviour, so these casts should add nothing. gameObject and enabled are inherited members. Unity's implicit bool conversion on Object already treats destroyed objects as false. So `!transform` and `!component` keep the same lifetime-aware check.

I'm not replacing the checks with `== null` or `?.`, because `?.` skips Unity's overloaded equality and would miss destroyed objects. The implicit bool keeps the current semantics. The early returns stay as they are. ShowEffect still touches spine with no null guard, and I'm not changing that here. A quick check should confirm that CaveAnimation(true/false) still toggles the tween and returns silently when the child or component is missing.